Two things go wrong when working with project parts. When a part is edited, the name typed for it is not kept, and the regulation print texts are not updated either, so the tree, BOM and printout keep stale values. When a part is inserted, the name typed in the dialog is ignored and the product's chapter name is used instead. Separately, choosing Cancel on the "save before new project?" question still discards the current project. The entered name and regulation data should stick, and Cancel should leave the open project untouched.

When an existing part node is updated, the code copies the values it has in scope onto akDil: the user-input array, order number, count, position, the technical values and the five acoustic fields. It then refreshes the node text through VratPopisNodu and pushes the part into the BOM with ZaradAktualizujDilvBOM. The name is never assigned, even though nazev is in scope. Neither are the regulation heading, the two subheadings or the regulation fields 11–13, 21–26 and 31, although those values are in scope too. The part therefore keeps its old name and old regulation texts in the tree label, the BOM and the printout. When a new part is created, the NodeDil constructor receives nodeP.NazevKapitoly as its name instead of nazev, so whatever the user typed is thrown away.

The fix is to assign the missing values alongside the ones already copied. I set Nazev next to ObjednavkoveCislo, before the Text refresh, so the label is built from the new name. The regulation values go onto the TiskNadpisRegulace, TiskPodnadpis2/3Regulace and TiskPole..Regulace properties after the acoustic block and before the BOM update. For a new part I pass nazev into the constructor. I am not adding a separate refresh path, because setting the properties before the existing update call is enough. One thing still needs a look: whether the dialog offers the chapter name as its default. If it does, inserting a product without touching the name field still produces the same name as before.

The new-project handler compares the MessageBox result only against Yes. No and Cancel both fall through and clear the project, just as the comment says any answer other than Yes does. I store the result in a local. Cancel returns immediately, Yes saves first through tsAppSave_Click, and No carries on unchanged. Closing the box with the window close button most likely returns Cancel too, which is the behaviour a user would expect.

That second change affects the UI test harness. Its timer closes any unexpected modal window, and closing a Yes/No/Cancel box probably now counts as Cancel, so a test that starts a new project would stop silently. The helper Spustit should click a button captioned "No" when one exists and close the window only otherwise. The insertion helper also sets the name to an empty string. Now that the typed name is kept, that would leave parts nameless, so VyplnitSlozku should accept null to mean "keep the offered name", and VlozitDil should pass null.

Tests should check several things. An inserted part should carry the name from the dialog. Editing a part should change its Nazev and its tree text. Edited regulation fields should reach the part. Cancel on the save question should leave the tree intact, and No should clear it. The existing print tests, which compare part names in the output, should keep passing with the offered names.